The Issue 34 end-to-end test for the 3D viewer in CyraVel covers the DEM, the draped raster and polygon layers, and a 3D point drawn with ModuleView3D's point tool. It does not exercise the 3D Label tool at all. We want the same test to also check that tool over the test DEM. Cancelling its prompt should add no layer. Typing text should add a text layer carrying that text. The label must be pickable in the 3D view and stand at the eye height above the ground. Labels on terrain are a user-facing feature, and nothing guards them today.

Today the test builds a 40 x 40 GeoTIFF DEM whose heights rise as a plane: 100, plus 2 per column, plus 1 per row. It drapes an RGB GeoTIFF and a GeoJSON polygon on it and adds a 3D point with the point tool, then opens Start 3D Viewer. It steps frames until the terrain tiles are loaded and asserts the ground height of 140 at cell (10, 20). After that it checks the DEM surface texture and reads back a frame to confirm that the ground pixel differs from the sky. None of this touches the 3D Label tool, so a regression in it, whether in layer creation, text handling or placement height, would pass unnoticed.

I want to extend this same test rather than write a new one. The fixture is expensive: GDAL, a generated DEM and a full 3D session. The label also needs exactly that terrain to be meaningful. I'll rename the method to mention the label and update the summaries so they describe what is checked.

For driving the tool, I look up the command as the first CreateLabel3DTool in m.ArrangeableCommands. The sketch is the click helper the graphics tests already use, ViewerJobs23GraphicsTests.Sketch. The tool pops a GetStringForm, so I register a Ui.WhenShown handler before each click. The handler fills textBoxString and presses btnCancel or btnOK, and Ui.Rethrow surfaces any failure from inside the handler. I loop over null and "Peak". After the cancel pass the count of TextLayer in m.AllLayers must be 0, and after the OK pass it must be 1. That pins the cancel edge case: a cancelled prompt must not leave an empty label layer behind. The click is at (500205, 5000295), the centre of cell (20, 10). By the plane formula that cell sits at ground 100 + 40 + 10 = 150. It is also away from the centre point the point tool clicked, so the two objects don't overlap in the pick.

Placement can only be judged once the terrain tiles are in. I therefore put the 3D checks after the loop that waits for the height of 140, which uses the same view, session.Views[3]. I cast a ray through session.UserInput.getObjectAt with IntersectMode.Approx. The DRay starts at (500205, 5000295, 1000) with direction (0, 0, -2000), so it spans down to z = -1000 and crosses anything at terrain height. The hit must be a TextLayer named "Peak".

For the height I don't hard-code 150. I ask session.TryGetApproxHeightGround for the same view at that point. The label's Point3D must then equal that ground plus m.ViewingSettings.EyeHeight, within 0.5. Its getVec2 must equal the clicked coordinates exactly. Comparing against the view's own ground avoids coupling the test to tile approximation details.

The new code needs a using for QUARONEX.LibViewer.View3D.Enums for IntersectMode. DRay is referenced by its full namespace. One thing I still need to confirm: the label is named after its text, which is why I assert on Name. The existing texture and frame read-back assertions stay as they are, after the new checks.